Two tests boot the game, pass Level 1 Stage 5 perfectly and check the result. They live in different files. One checks the save state after passing and the other checks that Next loads the following level. Merge them into one test so the flow runs once and both expectations stay covered in one place.

Today the test that taps Next after passing Stage 5 replays the same setup as a separate test in another file. That setup is the wait, `Drummer.UnlockLevelOneStages()`, the navigation through Career and Normal, a tap on Stage5, closing the bonus, and `game.Play(42f, Drummer.Perfect)`. The other test then reads `GameManager.Instance.SaveGame` and checks `GetLastUnlockedLevel()` is 2, `GetLastUnlockedStage(2)` is 1, `GetLastUnlockedStage(1)` is 5, and `completeLevelsCount` is 1. This next-level test only checks for the quoted "stage passed" text and then the scene after Next. Running the full play twice is slow and splits one scenario across two files.

I'll move those save assertions into this test, between the "stage passed" check and the Next tap. That way they read the state before any scene change. I'll keep the stricter quoted match and delete the separate test. I'll rename this one so the name says it both opens the next level and loads it. The Next tap still expects "Level3Party", so that expectation stays the same.